When a Selmelix get-log request message is parsed from XML that uses a namespace prefix, the nested "request" element is looked up without that prefix. As a result, the inner request is probably not found or is read wrongly. Parsing should honour the document's default prefix the same way the rest of the message does.

The internal constructor of SelmelixGetLogRequestMessage takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It passes defaultPrefix and nsmgr on to the base constructor. It also builds the inner request by calling GetSelmelixGetLogRequestFromElement with "request", an empty string for the prefix, and nsmgr. The base constructor gets defaultPrefix, but the child lookup is hard-coded to no prefix. So when the incoming document puts these elements under a prefixed namespace, the "request" child is searched for in the wrong namespace.

The fix is to pass defaultPrefix into that lookup instead of "". The constructor already receives the value, and that keeps the child lookup consistent with the rest of the message. I could drop the prefix parameter or resolve it inside the helper, but that would change a shared extension method. Other request messages probably call it in the same way, and they still need a look to see whether they hard-code "" too. A test should parse a prefixed get-log message and check that the request is populated. It should also confirm that an empty defaultPrefix still parses as before.